When a cloze exercise builds its TextBlock from a FlowDocument, the text inside each paragraph comes out reversed: a paragraph made of "ab" followed by "cd" is shown as "cdab". Each paragraph's pieces should appear in the TextBlock in the same order they have in the document. Otherwise exercise text reads scrambled to learners.

CreateDocumentRuns walks the document's blocks from the last index down. For each paragraph it loops once per inline, but it ignores the counter and always takes oParagraph.Inlines.LastInline. Adding an inline to the TextBlock moves it out of its paragraph, so each pass sees a new last inline. Appending these one after another reverses the paragraph, and the comment says so openly with the "cdab" example. The fix I want keeps the same pattern but takes FirstInline instead. Each append then removes the current front inline, and the next pass picks up the following one, so order is kept.

I'm deliberately not switching to indexing by iInline. The collection shrinks as inlines move, so indexing is exactly what the existing approach avoids. The counters should stay as a bound on the number of passes, and the null check on oInline stays. The explanatory comments above the loops need updating so they say "first" rather than "last." Block order across paragraphs isn't part of this; whether the backward block loop orders multiple paragraphs correctly still needs a look. A test should build a paragraph with two runs and assert that the TextBlock's text reads "abcd".